The special-recipe branch of the booster's target selection adds every grab position to the list of elements to remove. It ignores how many free slots remain, so the list can grow past the removal limit. It also lets through boxes that cannot really be removed, because it only checks that a box has an element. The grab positions should fill only the slots that are left, in order, and skip boxes that cannot be removed, so the booster removes the intended number of valid elements.

In setElementsByTarget, numberElement is computed as NUMBER_REMOVE_ELEMENT minus elements.Count, and the method returns early if that is not positive. In the RECIPE_SPECIAL case, though, the loop over posGrab never looks at numberElement again. It adds every box whose element is non-null, which is why the comment admits the list can go past 7. The filter is also weaker than isValidElements, which is probably the check used elsewhere for whether a box can be removed. So a box with an element that should not be removed still gets picked.

I will keep the loop in grab order and break once numberElement reaches zero. I will decrement it on each add and swap the null check for isValidElements, then update the comment to match. Tests should check that elements.Count never goes above NUMBER_REMOVE_ELEMENT when posGrab is longer than the free slots. They should also check that invalid boxes are skipped without using up a slot, and that the earlier grab positions are the ones picked.